After logging off from the reader, signing in again from the login screen does not properly bring the reader back with the user's feeds. The old reader window only hides instead of going away. Logging off and then back in should give a fresh, working reader showing the articles.

Today the logout link handler in Reader deletes ressources/reader-user.xml, calls Me.Hide() and then shows Login. The reader form stays alive but hidden, still holding the previous session's state. When the user submits the login form again, the default Reader instance is probably reused rather than rebuilt, so the first load does not run fresh. The fix is to show Login and then close the reader. Closing after Login.Show() means the login form is already visible when the reader goes away. I still need to check that closing the reader does not end the application under the project's shutdown mode, and that My.Forms.Reader then hands back a new instance.

The existing test checked that the form was invisible, which would accept the bug. It should now assert that the form is disposed and that Login is visible. It should then fill in server, mail and password, click submit, and wait for Reader.firstLoad to become "0". Finally it should check that login is disposed and that the first child of the new reader's first tree node lists "Tous les articles (39)".